The player example builds a bare Player that has no citizens' quest manager. It no longer matches how a scene sets the player up, and citizen-quest features probably fail or get skipped. The example should build the player the way a scene does, with a quest manager keyed "citizen" in place before the player starts.

Right now PlayerExample creates a GameObject and adds Player to it while the object is active. Player's lifecycle hooks, probably Awake and OnEnable, therefore run before anything else sits on the object. Player now has a CitizenQuests field, and I expect it to be read during that startup. A component attached afterwards would come too late, and so would setting its key afterwards.

My plan is to create the object inactive, add Player, add a QuestManagerBasic, assign it to player.CitizenQuests, set its key to "citizen", and only then activate the object. Activation is the point where Awake and OnEnable fire, and by then everything is wired. PlayerTests.Scene needs the same sequence, and the new plugin and trader examples should wire CitizenQuests the same way, so all of them build the player alike. A test should pin down that the player starts and runs a frame without error once CitizenQuests is set.